On the UID08029B screen, the function buttons (sets UID08029B_FUNS and Basic_VFS) and the print/advance buttons (ADVANCE and UID08029B) are looked up but never appear. Only the basic toolbar is shown, so users cannot reach those actions. Any of these button sets that has rows should show on the window ahead of the basic toolbar. The code that runs the screen also needs access to the view's cells panel so it can set its view status.

Right now the view builds the basic toolbar through dbTool and keeps it as objWebBTNS. It then builds two ZZBTNS objects, one for "UID08029B_FUNS;Basic_VFS" and one for "ADVANCE;UID08029B", and calls Process on each. Each result is checked with `if (objBTNS.BTNS != null)`, but the if-blocks are empty, so the results are thrown away and only objWebBTNS reaches oWindow.AddToolBar. The comment even states that these sets are not added. ZZBTNS.Process leaves BTNS null when no rows match, so the existing null checks are the right gate. I will add each set inside its block, before the basic toolbar is added, so the window lists them in that order. Window.AddToolBar also skips null, and I will keep the explicit checks anyway. I will also rewrite the comment to match.

Separately, the code that runs the screen currently sets VIEW_STATUS through this.oWebWxfPanel. It should go through the view instead, so I will expose _WebCellsPanel as a read-only ZZWxfPanel property and change that caller to use it. A test should check that the window holds three toolbars in order (functions, advance, basic) when all have rows, and that a set with no rows adds nothing.